The admin and member master pages on both sites shrink their output HTML. When they do, each page's postback script ends up inside its //<![CDATA[ comment line. That breaks Logout and the lists that post back. The script code has to stay outside that comment after whitespace is shrunk.

Each master page compresses its rendered HTML in two steps. First, REGEX_BETWEEN_TAGS turns whitespace between tags into a single space. Then REGEX_LINE_BREAKS, currently \n\s+, deletes every newline that is followed by indentation, along with that indentation. ASP.NET emits the postback script as //<![CDATA[, then a newline, then the code. Once that newline is gone, the whole script sits on the comment line, so the browser never defines __doPostBack. I want the smallest fix that keeps the rest of the flattening intact, including pre and textarea content. So I'll add a negative lookbehind, (?<!//<!\[CDATA\[), so that only a newline directly after that marker survives. Its following indentation survives with it, which is harmless.

The same regex is declared in four master classes across the two sites, and each needs the same pattern. I'll also update the summaries and inline comments that currently say every line break goes. A test should load an admin page and a member page on each site. It should check that the __doPostBack definition is present and that nothing follows //<![CDATA[ on the same line.